The test file has two private helpers that tap a bill's merge cell, and both are called Merge with the same parameters (a form and a reference number). One always works on the "dgvOrder" grid and the other always on "dgOut". With the same signature twice in one class, the tests probably do not compile, and the two copies differ only in which grid they use. I want one way to tap a merge cell that works on either grid, so the merge tests for both screens build and run. Each test should keep checking exactly what it checks today.

Right now there are two helpers with the same signature, Merge(Form screen, string refNo). The one near the merge-ticking test looks up the "dgvOrder" grid. It finds the row for the reference number through Row, takes the bounds of column 0 with GetCellBounds, and calls Dialogs.Tap on that spot. The one further down, which has the "Taps the bill's merge cell" summary, does the same thing against "dgOut". Both are called without qualification from the same class, so they are probably members of one class. Two members with the same signature there is a compile error, and that error is most likely what needs fixing.

The only difference between the two bodies is the grid name. Grid and Row already take the grid name as a string parameter. So I will keep the documented helper, add a grid parameter placed before refNo to match the order Row uses, and delete the other copy. I could instead rename one copy to something like MergeOrder, but that leaves two near-identical bodies that will drift apart. I could also have the helper find the grid by itself, but each screen uses a different control name, and passing the name makes it clear which grid a test is tapping.

Every call site then has to pass its grid. The order-merge test passes "dgvOrder" for DB1001 and CG2001, including the tap after the new F3 query. The transfer-out test passes "dgOut" for DC3003, DC3001 and DC3005. The tap still lands on column 0 of the row that Row returns, so behaviour stays the same. I should check that no other code in the file calls the old two-argument form. If one did, it would fail to build, which is the safer failure. The Ticked helper and the empty-list case do not go through Merge and need no change.

There is no new behaviour to test here. The existing assertions should just pass as before: Ticked returns "DB1001", then "CG2001" after DB1001 is unticked and CG2001 ticked, then "DB1001" again after the fresh query. The transfer-out flow should still pick DC3003 and then merge DC3001 with DC3005. If all of that holds once the file builds, the single helper is tapping the right grid on both screens.